When the interviewee refuses audio recording for the whole interview, the global recording keeps running. Only a counter is bumped. Worse, a stop meant for a question recording can shut down the global recorder. Once a question recording ends, global recording also starts up again even though it was refused. We need a refusal to stop the running global recording right away and keep it from coming back. A question-level stop should affect only a question recording.

At present `StopAndDeleteGlobalRecording` only increments `_globalRecordingRefused`, so a global recording that is already running goes on capturing audio after the refusal. `StopRecording` always calls `StopAudioRecording` and `RecordingStopped`, no matter which kind of recording is active. A question stop that arrives while only the global recorder runs therefore ends the global segment and sends it through the question path. That path encrypts and saves it, notifies completion, and then `RecordingStopped` restarts global recording whenever `_globalMediaPath` is set, without checking whether it was refused.

The manager cannot tell which kind of recording is running, and that is the root cause. I'll add a flag that is set after `_audioRecorder.Start` succeeds, to `!globalRecording`. `RecordingStopped` clears it, and `StopRecording` returns early unless it is set. Setting the flag after `Start` means a start that throws leaves it false. With this flag, `StopAndDeleteGlobalRecording` can call `StopGlobalRecording` only when `IsRecording` is true and the active recording is not a question. If a question is in progress at that moment, we leave it alone. When that question finishes, `RecordingStopped` will see `_globalRecordingRefused` is nonzero and will not resume global recording. Testing `_globalRecordingRefused == 0` directly matches how the counter is used elsewhere; `RestartGlobalRecording` probably decrements it, and that should still be checked.

Tests should cover several cases. StopRecording during global-only recording does nothing. A refusal during global recording stops it. A refusal during a question recording leaves the question running. After a refused question finishes, no new global segment starts. Without a refusal, global recording still resumes after a question.